Deleting a department in the admin back office should also take its administrators out of it, so no admin account still points at a department that no longer exists. The J71 test does not check this yet; it should move an administrator into a department, delete that department, and confirm the administrator is left without one.

The J71 test already builds a department and the administrator a71, whose ID it keeps in `id`. It then checks that a71 cannot delete itself from Tool_Admin_Manage.aspx. Nothing yet follows a department deletion through to Web_Admin. If DeptID is left untouched, an admin probably ends up tied to a deleted department, which could break department filters and permission lookups. I want the test to fail in that case. I still need to check whether Tool_Department_Manage.aspx's delete already clears DeptID or needs fixing alongside this.

I extend the existing test instead of writing a new one, because the department and the admin are already set up there. Using session b, I open Tool_DeptAdmin_Manage.aspx and pick old department 1 through the ddlOldDept postback, so the list shows a71. I tick its box by the display name "甲71" and submit with ddlNewDept set to the new department. Then I delete that department on Tool_Department_Manage.aspx and assert that a71's DeptID is "0". Doing the move through the UI also exercises the reassignment page.